The soft-delete status in the general status enum is being renamed from "Removed" to "Deleted", so the interactors that rely on it need to move over. That includes the one that updates an entry in a currency type's history. This interactor currently filters out soft-deleted rows by the old member name. All interactors should refer to the soft-delete state by one consistent name. The behaviour must stay exactly the same: soft-deleted users, history entries and currency types are ignored when looking things up and when checking for same-day collisions.

Right now CurrencyTypeHistoryUpdateInteractor runs four queries that all exclude rows whose Status equals GeneralStatusEnum.Removed. The first loads the logged-in user, with the Employee include. The second loads the history entry being updated, by request.UpdateData.Id. The third loads the target currency type, by request.UpdateData.CurrencyTypeId. The fourth, SearchNoTracking, gathers the other history entries that share the currency type's short description (compared case-insensitively), and the one-entry-per-calendar-day rule is checked against that list. The enum's soft-delete member is being renamed to Deleted. Any reference to Removed will stop compiling, or will drift from what the delete interactors now write. The delete interactors for CurrencyTypeHistory and Country now set Status to Deleted.

The fix is a straight rename in each predicate. I'm not adding a helper such as an "is active" extension or a shared specification, even though the repeated `Status != ...` pattern suggests one. The other interactors changing alongside this one keep the inline form, and this one should match them. The exclusion logic stays exactly as it is. A deleted user is still treated as missing, a deleted entry cannot be updated, and a deleted sibling on the same date does not block the move. The same rename has to land everywhere the old member is used: the currency type update, the history delete, the country create and delete, the new deregister type delete, and probably more files I still need to check.

A test should cover a few cases. First, a sibling history entry with Deleted status on the target date does not trigger the collision rejection, while an active sibling on that date does. Second, updating an entry that is itself Deleted goes down the not-found path. Third, keeping an entry's own date is still accepted.